When a sample is validated against its template, two checks never report anything. Sample fields the template's SAMPLE login configuration does not list are not flagged as read-only. User fields the template's SUSERFLDS configuration does not list are not flagged either. Both kinds of field should produce validation errors. Sample keys that match no known sample field should be skipped, not reported or failing.

In the read-only sample field check, `sample.SampleFields` is group-joined to the SAMPLE rows of `SampleLoginConfiguration`. The filter then tests `TemplateSampleField == null`. A GroupJoin hands the result selector a sequence, which is empty when nothing matches and never null, so the filter never passes and no error is raised. The user field check has the opposite problem. It uses a plain `Join`, which only yields pairs that match, so `TemplateUserField` is never null and unmatched user fields are dropped before the filter runs. Both checks therefore pass every field.

I'll change the user field check to a GroupJoin so unmatched fields survive, and test for an empty group with `!Any()` in both places. That is the usual left-join pattern. It is simpler than switching to a `SelectMany`/`DefaultIfEmpty` form, and it also avoids duplicate results when a name appears more than once in the configuration. Once the sample check really fires, `sampleMapper[key].Value` would throw for a key that maps to no sample column. So I'll also require `sampleMapper[x.SampleField.Key].HasValue` and skip those keys, which I believe matches how the insert treats them; that still needs a quick look. Tests should cover four cases: an unconfigured sample field produces a read-only error, an unmapped sample key produces nothing and does not throw, an unconfigured user field produces an error, and configured fields of both kinds pass.